The object conversion helpers break on some inputs. Converting an enum whose underlying type isn't int to an int, long or byte throws instead of giving its numeric value. The "empty" date of 31 December 1899 only shows as blank on machines with US month/day/year formatting. Conversions should behave the same for every enum and every culture.

Today the enum branches unbox the boxed value with a direct cast to int. For the long and byte helpers, the result is then widened or narrowed. Unboxing only works when the enum's underlying type is exactly int, so enums backed by byte, short, long and similar throw InvalidCastException. I'll switch to Convert.ToInt32 for the int helper and Convert.ToInt64 for the long and byte helpers. Convert handles any underlying integral type. An enum value beyond int's range will now raise OverflowException in the int helper rather than an invalid cast. The byte helper keeps a plain cast from long, so large values probably wrap unless the project compiles checked.

The date-to-string helper formats the parsed date with the current culture and compares it with the literal "12/31/1899". That comparison only matches under month/day/year cultures. I'll compare ret.Date against a DateTime for 1899-12-31 instead. That also ignores any time of day. I need to make sure an EmptyDate member with that value exists. Tests should cover byte- and long-backed enums in each helper. They should also check that 1899-12-31, with and without a time, gives an empty string under a non-US culture.